The object-history queueing code in the ObjectLogging area still names its stored-procedure argument maps with an old Hungarian-style "obj" prefix. This is out of step with the naming used elsewhere and makes the code harder to read. The variables should follow the plain naming convention, and behavior must not change.

In both branches of the queueing method, the code builds a DataMap and passes it to persister.Execute. In the xmlString branch it holds IDUser and Values and calls pObjectHistoryValueQueue_I. In the DataTable branch it holds IDUser and ObjectPropertyValueQueueTable and calls pObjectHistoryValueQueue_Direct_I. Both calls use a timeout of 300. The local is named objParameters, a type-prefix habit the rest of the codebase is probably moving away from. I'm renaming it to parameters in both branches. I considered pulling the map building into a shared helper, but the two branches differ in their keys and their procedure names, so that would be a different change from a naming cleanup.

Each variable is scoped to its own if-block, so giving both the same name causes no clash. Nothing else in these blocks changes: the same map keys, the same procedure names, and the same 300 timeout. Other files apparently get the same treatment, and I still need to check them for leftover objParameters uses. No new test is needed, but existing persistence tests should still pass unchanged.